The UI screens clone their prefab templates with explicit casts or `as` conversions on the result of `Instantiate`, and one place calls `GetComponent<ParticleEmitter>()` twice in a chain. This is redundant noise left over from older Unity APIs. The cloning code should read cleanly, with no change in behaviour.

In screen_select, the `m_Scroll` and `m_Hero` arrays are filled by instantiating `Base` and `Hero` and casting the result with `(GameObject)`. The other screens follow the same pattern. screen_shop casts to `list_item_shop`. screen_result and the generic `MakePool<T>` in screen_game use `as effect_coin` and `as T`. Current Unity has generic `Instantiate<T>` overloads that return the template's own type, so these casts do nothing. The `as T` forms could also hide a null if the type ever mismatched.

I am only dropping the casts and relying on type inference. Each template is already typed (a `GameObject`, an `effect_coin`, a `list_item_shop`, or `T : Component`), so the generic overload is picked and the assigned types do not change. The generic overload needs `T : Object`, and `MakePool`'s `T : Component` constraint already satisfies that.

In screen_result, the doubled `GetComponent<ParticleEmitter>()` collapses to one call. It returns the same component, so nothing changes there either.

There is no new logic to test. The real check is that the project still compiles and each screen still produces the same number of clones, parented and scaled as before.